There is no test coverage for how the Mercury job configures an input that is both supervised and normally closed. Supervision and open/closed state are separate settings on an input, and it is easy for the supervised case to end up sent to the controller with the wrong contact sense. That would make a closed door contact read as alarmed, or an alarm go unnoticed. I want a regression test that downloads the configuration of a supervised, normally closed input and confirms the controller receives an input configuration that marks it normally closed.

The Mercury job fixture seeds a controller, an output, a reader, a door and a single input called "Motion" at number 2. That input row sets no isopen or issupervised values, so it runs on column defaults and tells us nothing about supervised wiring. The existing input tests download that input's configuration and check that shunt commands go out, but nothing looks at the contact-sense field of the input configuration record. The supervised, normally closed combination is the one most likely to be mishandled, and today nothing checks it.

I'll seed a second input in the fixture, a "Door contact" with isopen false and issupervised true, under its own id and a distinct input number, and expose both as constants next to the existing ones. The distinct number matters. The fixture is shared across the test class and other tests also download input configuration, so the driver's received commands may already hold InputCfg records for other points. The test has to pick out the record for this input by its input number, not just take the first InputCfg it finds. Adding a row to the shared fixture could upset any test that counts inputs or assumes only one exists. I think that is unlikely, but it still needs a look.

I'd rather not use the existing CommandAsync helper here. It is used with a fully built expected command, while I care about a single field of the CC_IP record. So the test sends Download_Configuration for the new input, then polls ScpDriver.Received(). On each pass it filters for CommandType.InputCfg, reads each record as CC_IP with MemoryMarshal.Read, and keeps the first one whose input matches. It tries up to 200 times, waiting 100 ms between attempts, because the job handles the command asynchronously.

The test should check two things. A configuration record for that input number actually arrives, so the test fails clearly rather than passing on nothing. And its icvt_num equals InputIcvtNum.NormallyClosed. That fixes the expected contact sense for the supervised, normally closed case without tying the test to the other fields of the record.